The radial controller spells out unit and zero vectors by hand in several places: the main category and command categories are reset to a position written as new Vector3(0f, 0f, 0f), and the target-snapping code lifts the hit point by new Vector3(0f, 1f, 0f). These literals are noisy and make readers check each component to see that they mean "origin" and "one unit up". Please tidy them to read plainly, with no change in behaviour: categories still land at the origin and snapped targets still sit exactly one unit above the raycast hit.

Right now CloseRadial and its tween-restarting sibling park every entry in CommandsCategories far away at 100000 on each axis and put MainCategory back at a localPosition built from three literal zeros. The category-opening code moves MainCategory out to 10000, finds the category whose transform name matches caller.name, and puts it at the same hand-built zero vector. Further down, the target code raycasts down from middle plus half a unit, first against Engine.instance.villagelayermask and then against blocklayermask, and sets middle to hit.point plus a literal (0, 1, 0). None of this is wrong; it is just wordy, and a reader has to confirm each component to see the intent.

Unity already has Vector3.zero and Vector3.up for exactly these values, so I'll use them for the three zero resets and the two hit-point offsets. These are static properties that return the same components, so nothing moves. I'm leaving the raycast origin offset new Vector3(0, 0.5f, 0) alone, because it is not a unit vector. Rewriting it as Vector3.up * 0.5f would read no better. I'm also leaving the 100000f and 10000f parking positions as they are, since no named constant exists for them and naming one would be a separate decision. The later zeroing of the z component of middle stays too.

Only this file is touched and no signatures change, so callers are unaffected. There is no edge case worth worrying about, since the values are identical. If a test is wanted, it should check that after CloseRadial, MainCategory's localPosition is the origin, that an opened category ends at the origin, and that a snapped target sits one unit above the raycast hit, before z is cleared.